The report section of the manager menu still identifies its entries with leftover desktop-era ids. Every individual report page carries the generic "WindowsApp" id. The groups use names like WindowsProsjektJobbOverskrift, WindowsGrunndataOverskrift, WindowsGdprGroup, WindowsEgendefinertRapporterOverskrift and WindowsRapporterOverskrift. None of these say what the node is, and they don't match the ids the rest of the menu code uses for the Reports page and report groups. The report pages and groups should have clear, report-specific ids that line up with the permission and favourites logic. That keeps the menu easier to follow and its access rules predictable.

Right now the report menu builder creates each report page as a MenuBuildItem whose id is WebHovedMenyEnum.WindowsApp. The pages differ only by text, route value or external link, and required privilege. The groups above them each get a separate Windows-prefixed id: the project/job group, the base-data group, the GDPR group, the self-defined reports group built from external links, and the top-level WindowsRapporterOverskrift group that holds absence, results, registration and extras. The names describe where these nodes came from, not what they are. The page id says nothing about the node being a report at all.

The real cost is in how other menu code reads these ids. The permission logic decides whether report pages are visible by comparing ParentId against LPRRapportMeny. It then checks manager access to RapportSiden. The grouped-reports list and the page-properties table use a separate vocabulary again: Report_Node, Report_Absence_Node, Report_MyData_Node and similar. So the same concept, "the reports menu" or "the Reports page", goes by several names. Keeping them in step is guesswork. I want one set of names: Reports for a report page, and Group-prefixed ids such as GroupReports, GroupProjectReports, GroupBaseDataReports, GroupGdprReports and GroupSelfDefinedReports for the groups. The permission check should then compare against GroupReports and ask about access to Reports.

I could give every report page its own distinct enum value, since each is a separate page. The builder already tells the internal ones apart by RouteValue, though, and those all open the same Reports page with a report type. So a single Reports id for all of them matches how they are routed and how access is granted. The group nodes do need distinct ids, because each is a separate node in the tree. Renaming them in place keeps the structure unchanged: same texts, same node types, same children, same privileges. The GDPR comment about the group and its single page sharing a privilege still holds.

Other call sites must move together with this. The menu service's favourites node and its CanSetMenuIdAsFavourite check switch to GroupFavourites. The absence overview item should use AbsenceOverview instead of TilgangNy in both branches. The grouped-report and page-property tables switch to the Group-prefixed names. The system-setup links get descriptive ids such as CalculationRules and WinTidSchedulerSetup. I still need to check whether these enum values are persisted anywhere, for example stored favourites or menu access setup rows. If they are, I need to know whether the underlying numeric values stay the same. A rename that quietly changes a stored value would drop users' favourites or access settings.

Some edge cases. The self-defined reports group builds pages from external links using the link name as text. Those now also carry the Reports id, so anything keyed purely on id cannot tell them from internal reports. I need to check that favourites and page-access lookups key on more than the id. The ParentId comparison in the permission code also needs a look. The top-level GroupReports node contains sub-groups rather than pages directly, so I have to confirm how ParentId is set for nested items. Otherwise the "every report page shown or hidden together" rule could stop applying.

Tests should pin down a few things. Every report page built here has id Reports. Each group has its own Group-prefixed id. The top-level group is GroupReports, and it contains the absence, results, registration and extras items in that order. A manager with access to Reports sees the report pages, and one without it does not. The favourites node still cannot be marked as a favourite.